When a results file is skipped as a procedure-only document or as having no results, the loaded document is closed off the UI thread. When adding it fails with an exception, it is not closed at all and stays open. Every early exit should close the document on the UI thread, so documents don't leak or get touched from the wrong thread during batch processing.

Before the try/finally, this method has three early returns. The procedure check (RunningState.Procedure) and the no-results check each call doc.Close() directly from the worker thread. The comments even say so: "closed directly, not through Invoke." The catch around Add returns FailedResult without closing anything, and its comment admits the document stays open. The finally probably closes through mainForm.Invoke, which would make these paths inconsistent with it and risky for a UI-bound document object.

The simplest fix is to wrap each of these closes in mainForm.Invoke((Action)(() => doc.Close())) and add one to the catch before returning. I don't want to restructure so the try/finally covers these exits, because that changes the skip and fail flow more than needed. The comments must be updated to match. In the catch, if Add threw partway, Close might also throw; that still needs a look. A test should pin down that each early exit closes the document exactly once, through the UI thread.